Several sorting and bulk-delete methods in the report type data access class paste caller-supplied text directly into the query they run. The sort column list and the id list can therefore carry any text, which then becomes part of the SQL or HQL. I want each of these methods to accept only well-formed input: column names with optional asc/desc for sorting, and plain or quoted hex/GUID-style ids for deletion. Anything else should be rejected with an ArgumentException before any query is built or a session is opened.

Today GetPageBAP_REPORT_TYPESort builds "SELECT * FROM BAP_REPORT_TYPE order by " + orderby and hands it straight to DataSource.ExecuteQuery. GetBAP_REPORT_TYPESort takes a non-empty orderby and probably appends it to an HQL query after opening a session. DeleteArray takes an idArray string that is probably spliced into an IN list inside its transaction. None of them checks its input, so whatever the caller passes becomes query text. An ORDER BY column list cannot be bound as a parameter, so I need a strict whitelist instead. Splitting idArray into parameters would mean reworking the delete body, so a pattern check at the top is the smaller change.

For the plain sort list I allow comma-separated identifiers made of word characters, dots and square brackets, each optionally followed by asc or desc, ignoring case and surrounding whitespace. The HQL method seems to receive a fuller fragment, so I accept up to two leading words, then "order by", then the same sort list. Null or empty input still takes the unsorted path there. The paginated method rejects null outright, because a null orderby would only have produced a broken query anyway. For idArray I allow hex digits, braces and hyphens, optionally wrapped in single quotes and separated by commas. Every check throws before a session or transaction exists, so nothing has to be cleaned up. I also need to confirm that System is imported for ArgumentException.

Tests should pin down the accepted forms: "NAME", "a.NAME desc, [ID] ASC", "from X order by NAME", and ids such as "1,2,3" or "'{A1B2-C3}','D4'". They should also pin down the rejected forms: semicolons, quotes, parentheses, comment markers in orderby, an HQL fragment without "order by", and an idArray containing spaces or keywords between ids. Callers that send other sort syntax, such as function calls, also need a look.